When the player service starts, it unhooks the Google Play listeners from an earlier Init with its own hand-kept list, a copy of the teardown done when the object goes away. The two lists can drift apart, leaving a handler hooked twice. The teardown should live in one place.

Right now StartService calls removeEventListener on GooglePlayConnection for PLAYER_CONNECTED and PLAYER_DISCONNECTED, and on GooglePlayManager for ACHIEVEMENT_UPDATED and SCORE_SUBMITED. Then it adds them again, so a repeated Init never stacks handlers. OnDestroy probably already removes the same set. That gives two lists to keep in step. If a new event gets a listener and only one list is updated, handlers can fire twice, or a listener can outlive the component.

I plan to have StartService call OnDestroy before it adds the listeners, so there is one list. OnDestroy is a plain method and can be called directly. First I need to check that it removes all four handlers, and that it does nothing else, such as clearing state or releasing resources, that must not happen on a restart. If it does more, I would pull the unhooking out into a shared method instead. A test should run Init twice and check that each event calls its handler exactly once.